When a user changes their alert settings, for example switching DisplayAlerts on, and saves them, the tray program keeps showing the old alerts until some unrelated poll happens. Saving the user settings should make the engine signal the tray program to refresh its alerts, so changes show up right away.

The alert polling tests cover the alerts the engine returns polling on their timer and raising the new-deal count through OnDirectNewDeal. Nothing yet covers the path from the engine's UserSettings to the tray. The behaviour I want is that calling Save on the settings, reached through the DetectionEngine, raises the engine's RefreshAlerts event. Subscribers then do not have to wait for a timer tick. Hooking this to Save, and not to each property setter, probably gives one refresh per deliberate change rather than one per field edited. I still need to confirm how the settings object reaches back to its engine so that it can raise the event.

The test follows the existing offline pattern. It calls OfflineService.Install, then casts OfflineService.Start to DetectionEngine and subscribes a flag to RefreshAlerts. It sets DisplayAlerts to true, calls Save, and asserts that the flag was set. That pins down that saving raises the event at least once. It checks nothing about what the handler does afterwards. I will also extend the class summary so it mentions this refresh on save.